Deleting a folder outside a batch currently fails or acts on the wrong session. It passes the caller's context, whose batch id names no session, to the atomic services. Folder deletion should work the same whether or not it runs inside a batch, reading and deleting the folder correctly in both cases.

The folder-delete method pushes the root folder with Atomic.GetFolder(Info, folderId). It walks the subfolders through a stack and ends with Atomic.DeleteFolder(Info, folderId), always using the shared Info. When the DataAccessor is not a BatchDataAccessor, the atomic services keep no session. Info can still carry a batch id, for example from a transfer, and that id names no session, so the read and the delete run against something that does not exist. GetAtomicService already handles this by running under an atomic batch. I want this method to behave the same way. Inside a batch, Info stays as it is.

Outside a batch, I build a fresh CommonInfo from Info with the batch id set to null. It copies the activity type, job, node, embedded process count, activity instance, user, station, resource and process id and version, plus ReportingDisabled. I don't mutate the shared Info, because other calls on the same object still use it. That local info has to go to both GetFolder and DeleteFolder so the root is read and deleted consistently. Whether the stack walk's other calls need the same context is worth checking. A test should delete a folder outside a batch while Info carries a batch id and confirm the folder is gone. It should also confirm the deleted-objects report lists the folder's contents.